Building a scene in the test harness means hand-writing a placeholder for every sprite and sound field on every component. Wiring a button to a method means writing a typed delegate each time. The upcoming Idle scene has many such components and buttons. Scene builders should get the placeholder fields filled in by default, and should be able to wire a button to a component's public method by name.

Today SceneKit's Add<T> only calls AddComponent. Any Sprite or AudioClip field stays null unless the scene code assigns one. GameScene already does this by hand: a shared SoundDestroy clip, and PauseSprite and PlaySprite made with Art. The Idle scene has many more scripts with such fields, and wiring each one would bury the real setup. So I'll make Add fill every public field of type Sprite with Art(field name), and every AudioClip field with a new AudioClip named after the field. The name matches what GameScene wrote by hand, so those manual lines can go. I'm adding a non-generic Add(GameObject, Type) so components known only by type can use the same filling. Only exact type matches and public fields are touched. Arrays such as TutorialScrins are still set by hand.

For buttons I'll add a Wire overload that takes a component and a method name. It builds a UnityAction with Delegate.CreateDelegate and passes it to the existing Wire. A misspelled or missing method throws at build time, which beats a silent miss. Tests should check that the pause image still gets the field-named sprite, and that the Idle flows, such as closing the robbed window, still react to taps.